The sync service stores return values it never reads. In the Dorlaria upload calls for order status updates, quantity updates and product deletes, the result of UploadJson goes into a local that nothing uses. The same happens with db.Update in the stock-quantity flag resets. This triggers unused-variable warnings and suggests the responses are checked when they are not. The code should say plainly that these results are ignored, and behaviour should not change.

Right now each of the three upload sites assigns the result of UploadJson to returnedData. That happens inside a try whose catch handles any exception, and returnedData is never read afterward. In the related file, the lambdas that clear @MiktarDegistiMi and @SilindiMi assign db.Update's result to kayit, which is also unused. I could keep the locals and log or validate them, but that adds behaviour nobody has asked for. Dropping the assignment and calling the method as a statement keeps every side effect: the HTTP post still happens, exceptions still reach the existing catch blocks, and the database update still runs.

The thing to be careful about is evaluation. Discarding a return value doesn't skip the call in C#, so nothing is lost, as long as neither method is lazy, for example returning an unenumerated sequence. That still needs a quick look. No signatures change, so callers elsewhere are unaffected. A test should confirm that the order status, quantity update and delete endpoints are each still hit once per batch. It should also confirm that a failure for one platformId/apiId pair is still caught and does not stop the other pairs.